When a row with an expand or contract animation running leaves the list (it is removed, or the list is rebuilt), the per-frame animation step still treats the animation as live. It goes on to use a row that is no longer there. A stale animation should simply end quietly.

Right now AdvanceExpandCollapseAnimation looks only at whether _ExpandCollapseAnimation or _ContractCollapseAnimation is non-null. For the expand case it then calls GetItem(itemIndex) and writes ExpandedAmount on the result with no null check, then resizes that index every frame, and when the animation finishes it also scrolls to that index. If the row has left the list in the meantime, GetItem probably returns null. That makes the step fail, or act on an index that no longer matches anything. The contract branch probably does the same.

I will put a guard in front of each branch. If the animation is set but GetItem for its itemIndex returns null, I null out the animation and let the existing branch skip. This handles each animation on its own, so a dropped expand does not cancel a contract that is still valid. I could null-check the item inside each branch instead, but then the finish and scroll logic would still run. Sibling list classes have the same method and need the same guard. One comment there says GetItem assumes the index is still in range, and it should be reworded. A test should remove an animating row mid-animation and check that the next frames run without error and that both animation fields end up null.